The test ledgers in ReceiptTest's NewLedger, and the other customer and supplier fixtures in the UI tests, go in under account group ids 1 and 2. They should sit under the groups that the application's own masters use for sundry debtors and sundry creditors, so tests exercise realistic data.

NewLedger builds an ELMEVEX_CUSTOMER_MST row with jsonb_populate_record. It fills every column with a default, then overrides customer_id, code, name, active, company_id and group_id, with group_id set to 1. Other fixtures take that ledger and set Group_Id=2 to turn it into a supplier. The comments in those tests call these groups Sundry Debtors and Sundry Creditors. I believe the ids that actually stand for those groups in the group master are 27 and 23, not 1 and 2. So I will change NewLedger to use 27, and every sibling fixture must move the same way: SalesOrderTest, CRMMailTest, the GSTR tests, and the updates that set suppliers to 23. I will hard-code the ids rather than look them up by group name. That matches how the tests already work.

The catch is TrialBalanceTest.CleanUp. It deletes any group above 2 that its ledgers point to, and with the new ids that would drop the real debtor and creditor groups. It has to exclude 23 and 27 explicitly instead. Tests should confirm that ledgers show up under the debtors and creditors groups, and that cleanup leaves those groups in place.